The symbol-table wrappers in Module1 (text styles, dimension styles, layers, linetypes, UCS and viewports) each forward to a helper whose name is a short, meaningless string like jmx, jff, jfg, hps or hxq. Nobody reading a wrapper can tell whether it adds a record, looks up an id, opens a table or opens a record without tracing the helper. These helper names should say what each one does, so the wrappers read clearly and future maintenance is less error-prone. The wrappers' names, signatures and behaviour must stay exactly as they are.

Every wrapper in this part of Module1 is a one-line forwarder. Unless it opens a table, it casts its typed table pointer (AcDbTextStyleTable*, AcDbLayerTable*, AcDbUCSTable* and so on) to the AcDbSymbolTable* base, or an iterator to AcDbSymbolTableIterator*, and calls a helper. Those helpers have opaque names. jmx takes a table, a record pointer and sometimes an AcDbObjectId* out-parameter, so it is the add-record operation. jff takes a name, an id pointer and an erased flag, so it looks up a record id by name. jfg takes the database, an out-pointer to a table and an open mode, so it opens a symbol table. hps, hxi and hxm open a layer, viewport and UCS record by name. hxq opens a viewport record from an iterator. The wrappers themselves are well named. Only the helpers are unreadable.

The fix I want is to rename those seven helpers to names that describe the operation: AddTableRecord, GetRecordIdByName, GetSymbolTable, OpenLayerRecordByName, OpenViewportRecordByName, OpenUcsRecordByName and GetIteratorViewportRecord. Every call site here changes to match. I considered adding new well-named helpers and leaving the old ones in place, but that doubles the surface and leaves the confusing names callable. I also considered inlining the helper bodies into the wrappers, but that changes structure in a pure readability task. A straight rename is the smallest change that fixes the problem.

Overloading needs care. jfg is called with AcDbTextStyleTable**, AcDbDimStyleTable**, AcDbLayerTable**, AcDbLinetypeTable**, AcDbUCSTable** and AcDbViewportTable**, so it is probably a set of overloads distinguished by the out-pointer type. All of them must move to GetSymbolTable together, or overload resolution breaks for the ones left behind. jmx likewise appears in a three-argument form with a recordId and a two-argument form used by AddLayer. Both forms need the new name. The record-opening helpers are distinct per record type (layer, viewport, UCS) and take a typed out-pointer, so I give them separate descriptive names rather than folding them into one overload set.

Outside this file, the helper declarations have to be renamed as well. They are probably in another part of the partial class Module1. I still need to search the whole project for any remaining use of jmx, jff, jfg, hps, hxi, hxm or hxq, so that no caller is left with a dangling name. I also need to confirm that none of the new names already exists with a conflicting signature. Other parts of the project are getting similar renames of their own helpers. I will not assume those names line up with mine, and I will not touch them from here.

The wrappers' names, parameter lists and argument order stay the same. That includes the getErasedRecord versus getErasedRec spelling differences and the casts to AcDbSymbolTable* and AcDbSymbolTableRecord*. The unrelated members in between, such as asDblArray and the placement delete, are left alone. The only thing that changes at runtime is which symbol the compiler binds to, and that is the same method under a new name.

For verification, the main check is that the project compiles with no unresolved references and no ambiguous overload errors, especially for GetSymbolTable across its six table types. A test should confirm, for each wrapper, that the arguments reach the renamed helper unchanged and in the same order, and that the returned Acad.ErrorStatus passes through untouched. That includes both forms of AddTableRecord, with and without the recordId out-parameter.